When a target is added, its copy in each store's local premi table does not keep the homepage setting. The central record can say the target should appear on the homepage, but the store copies never get that flag, so stores do not show it there. The local insert should carry homepage alongside mail, id_operatore and download_automatico, so every store matches the central definition.

Today, after the central insert and cmd.Dispose(), the code builds a second INSERT into premi and passes it to DB_Utility.scriviSqlInLocale for the stores. That statement lists orario_email, destinatari_email, tipo_soglia, titolo, data_dal, data_al, target, codice_target, visibile, id, email, id_operatore and download_automatico. It has no homepage column, so the store rows fall back to the column default whatever the target object says. The fix is to add homepage to the column list between email and id_operatore. I also put homepage.ToString() at the matching spot in the values, written the same unquoted way as mail.ToString(). I keep the existing string-building style instead of rewriting the statement with parameters, since the value is built for scriviSqlInLocale and a wider rewrite is beyond this task.

The column list and the value list have to stay in the same order, or the values shift into the wrong columns. I should probably check that the central insert already writes homepage. The test should set homepage = true with idOperatoreTelefonico = "3", call inserisci_target, then read a store such as negozio2 and expect concat(id_operatore,'|',homepage) to be "3|1". That checks both the new flag and that id_operatore still lands in its own column.